Some shared types, such as ServerFilterTypes, have moved to other namespaces, and the PowerShell engine no longer builds. It still imports a namespace it no longer needs, and its password protection call does not resolve. It must build again while still storing the credential password only as protected bytes.

The constructor copies the user name from powerShellCredential. It then calls ToProtectedByteArray directly on the credential's SecureString Password and keeps the result in _psPassword. After the reorganisation that conversion probably no longer applies to a bare SecureString. The protected-bytes path now seems to go through the secure-data wrapper, so I first convert with ToSecureData and then call ToProtectedByteArray. I could add a SecureString overload back instead, but that would create a second route to the same protected bytes, so I'd rather use the existing wrapper. The MachineResolver.Definitions import is now unused, or clashes with the new location of types like ServerFilterTypes, so it goes. The sibling PowerShell file needs the same import removed and an alias for ServerFilterTypes.

Behaviour must not change. The plain SecureString is still not stored, and the comment says user name and password stay null when no credential is given. A test should check that the stored bytes unprotect back to the original password, and that omitting the credential leaves both fields null.